The data-contract readers use confusing or misspelled local names: a loop variable called iJsonObject in the coin denomination reader, a bare i in several loops, LightingKey, _jackpotsTemplateses and UpdateInternalGame. Rename these for readability and consistency across the readers. Parsing behaviour must stay exactly as it is.

The coin denomination reader walks input.ArrayItems and uses a counter index, cast to CoinDenomField, to decide which property each element fills: Amount, AvailableFrom, AvailableTo, IsVisble, BetMultiplier and BetUpIndex. Its loop variable, iJsonObject, reads like an interface-prefix name rather than an array element. I rename it to item, which matches the rename I am making in the other readers. Those readers currently use i, or names like loyaltyMultiplier for the raw element, which then forces the parsed object to be called loyaltyMultiplierRaw. I also fix LightingKey, UpdateInternalGame and _jackpotsTemplateses. Every rename is private or local, so callers are unaffected.

I deliberately leave IsVisble alone. It is probably a property others bind to, and renaming it would be an API change, not a local cleanup. Likewise the short-array behaviour (later fields stay null) and the ignoring of items past the last field stay as they are. Existing parsing tests should keep passing unchanged. A short three-item array and an over-long array are worth checking, to pin down that behaviour is identical.